Some local names in the block script are confusing. The helper that returns the ball-explosion effect name is spelled with a stray extra "o" ("BaoZhao" for "BaoZha"). A local Transform is named "Text", the same as the UI Text component type it is read from. Behaviour should stay exactly the same; only readability should improve.

The private helper getQiuBaoZhaoEffectName maps a colorType to the name of the explosion effect. The comment above it says 球爆炸, so "BaoZha" is the intended pinyin and the trailing "o" looks like a typo. I'll rename it to getQiuBaoZhaEffectName. It is private, so the only call site to update in this class is probably the playSkinEffet call. Because it is private, no other file can depend on it, though a quick search won't hurt.

In the aggregation block, a local Transform named Text sits right beside GetComponent<Text>(). It compiles, but a reader has to work out whether Text means the variable or the type. I'll rename the local to textTransform and keep the Find("Text") child lookup string unchanged, since that string names the prefab child and must stay the same. Both changes are pure renames with no logic change. This matches the similar local renames elsewhere, such as the game, packParent, isOwnCountDown and seat variables. A compile check plus one check that the explosion effect and the count text still appear is enough.